The preprocessor condition tracker still reaches for the older scattered helpers: a separate clone helper for copying lists, a separate string helper for ordinal prefix and suffix checks, and the older name for the target-language setting. Other parts of the converter use one shared set of collection and string utilities and one name for the target language. This duplication makes the code harder to follow and keeps the old helpers alive. The tracker should use the same shared utilities and language setting as the rest of the code. Its handling of #if, #elif, #ElseIf and cloning must not change.

The manager keeps a stack of ConditionFrame objects. Each frame holds its own condition, the enclosing frame's combined condition, and a list of #elif conditions. It builds its combined text by joining the outer and inner conditions with " AndAlso " for VB output or " && " otherwise. AddElseIf puts any condition that contains a space in parentheses. The negated-conditions property picks "AndAlso"/"Not" or the C-style operators. ProcessDirective trims the line and recognises "#if " or "#If " depending on the language. It strips a trailing " Then" for VB, pushes a new frame, and passes #elif or #ElseIf to the top frame only when the stack is not empty. Cloning copies the #elif list and deep-copies every frame, so a copied manager can follow other branches on its own.

None of this logic is wrong. The problem is where it gets its pieces. Every language check reads App.toLanguage against ProgrammingLanguage.VBCode. List copies go through CloneHelper.Clone, and the prefix and suffix tests go through StringHelper. Elsewhere the code is moving to App.TargetLanguageDescription with CodeLanguage, to CollectionExtensions.Copy for list copies, and to Extensions.StartsWithOrdinal and EndsWithOrdinal for ordinal checks. The name registry and MemberModification are being moved to these shared utilities too. As long as this class uses the old names, the old helpers can't go.

So I'm swapping each call for its counterpart without changing structure. I could rewrite the directive parsing with regular expressions, or fold the repeated "AndAlso vs &&" choice into one place. The checks are repeated in the frame's constructor, in AddElseIf, in the else-branch recomputation and in the negated-conditions getter. But doing that here would mix a behavioural refactor into what should be a pure rename. A one-to-one swap is easy to review, and any difference in behaviour would point straight at a helper that isn't equivalent.

That equivalence is the real risk, so I need to check it before relying on it. The string checks must stay ordinal and case-sensitive. The C# and VB branches depend on telling "#if " from "#If " and "#elif " from "#ElseIf ", and a culture-aware or case-insensitive match would let VB input accept the C# spelling "#if ". For the copies, CollectionExtensions.Copy must return a new list and apply the converter when one is given. For the #elif strings I pass a null converter, which should probably mean copying the elements as they are. Strings are immutable, so that is fine. For the frame stack, frame => frame.Clone has to be applied to each element, or copied managers would share frames again. I also need to confirm that the copy keeps stack order, because m_conditions is used as a stack through Peek and Push. It also needs to handle an empty stack.

Beyond this class, I should look for any other callers of App.toLanguage, ProgrammingLanguage, CloneHelper and StringHelper. Once none remain, those can probably be removed. I also want to check that the language property compares the same way as before, so VBCode still means VB output everywhere.

Tests should pin down the observable behaviour. Nested #if should give "outer && inner" in C# and "outer AndAlso inner" in VB. A VB "#If X Then" should store just "X". A condition with spaces should be wrapped in parentheses in the negated text. An #elif with no open #if should be ignored and leave the stack unchanged. A cloned manager that processes further directives should leave the original's frames and #elif lists as they were.